The trace log has two problems. Timestamps and subdirectory names use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same and folders sort in the wrong order. Arguments dumped as XML files also begin with a byte order mark. Times should be unambiguous, and XML dumps should begin directly with their declaration.

The format strings BaseTraceLogInfoFormat and SubDirectoryFormat use the "hh" specifier. That is the 12-hour hour, and neither string carries an AM/PM designator. So 02:00 and 14:00 print identically. Subdirectory names then collide in meaning and no longer sort in time order. Switching to "HH" gives the 24-hour hour and fixes both. Adding "tt" instead would produce locale-dependent text, which is a poor fit for folder names. Only the hour specifier changes; the rest of each format stays as it is.

In the XML serialization path, the StreamWriter is built with Encoding.UTF8. That instance emits a BOM preamble, so the file starts with EF BB BF instead of '<'. Constructing new UTF8Encoding(false) keeps UTF-8 but drops the preamble. The XmlSerializer declaration still says utf-8, so readers are fine. A test should read a dumped argument file, for example plcInfoList from an output-argument folder, and check that its first byte is '<'.